The outer wall spline tool doesn't build against the current Terrain/CyCore API. It uses an exclusive-mode value that no longer exists, and the `ResourceHelper` lookup for the "strInsertOuterWall" undo text is ambiguous. The tool should compile again and keep running as an exclusive polyline tool with the same undo text.

Right now the `OuterWallToolSpline` constructor passes `Tool.ExclusiveMode.WindowsMouseEvents` to its base. It also resolves `ResourceHelper` through plain using directives. The sibling outer-wall and fence tools are being moved to the newer enum names: `Exclusive` and `Nestable` for the mode, `Closed`/`Open` for polygon types, `InvalidateView`/`ReplaceCursor`/`ClearCursor` for view updates. `WindowsMouseEvents` has to become a valid member. `Exclusive` matches what the fence tool now uses and keeps this tool from nesting under others. `Nestable` exists, but it would change behaviour. `PolyType.Polyline` stays as it is.

For the ambiguity, I add a `ResourceHelper` alias pointing at `Torvolio.Plugins.Terrain.ResourceHelper`, the same alias the other files get. I prefer that to fully qualifying each call site. I still need to check that no other member of this class uses a renamed enum or API. A test should confirm that the tool activates exclusively and that its undo entry reads the `strInsertOuterWall` text.